The Ecowatt monitor extension works, but its processor class is hard to read. Names are misspelled (a sorted list of signals is called "soreted…Date"), vague (a field called `keyValuePairs`, a value called `firstIndex` that is really the current hour's reading), or identical to their own type names (locals named `EwsContainerItem` and `EwsAlarmItem`). That slows review and makes mistakes more likely. I want the names in this class to say what they hold and to follow normal C# local-variable casing. The extension's behaviour and everything it writes to EWS must stay exactly the same.

Today `PopulateSignalsData` fetches the Ecowatt signals and orders them by `Jour` into a variable called `soretedConsumptionDate`. It passes that variable to `CalculateDayLevel`, then walks it day by day. Each day looks up a folder name in a dictionary field called `keyValuePairs`, which maps indexes 0, 1, … to labels such as "Ecowatt Daily Level D". It then creates the folder and writes `Jour`, `DValue` and `LastRecordedDateTime`. When the value is 2 or 3 it calls `RaiseAlarm`. `CalculateDayLevel` finds the entry in the first day's `Values` whose `Pas` equals the current hour, stores it as `firstIndex`, and writes the hourly folder the same way. `RaiseAlarm` looks up an existing alarm item and creates, resets or activates it.

No behaviour needs to change; the problem is naming. "soreted…Date" is a typo, and it also calls the data a date. `keyValuePairs` describes the container, not what it holds, which is the display names of the daily levels. `firstIndex` suggests an integer position, but it is a value record for the current hour. Several locals are named `EwsContainerItem` or `EwsAlarmItem`, the same as their types. C# accepts this, but a reader cannot tell at a glance whether `EwsContainerItem.AlternateId` is a static member or an instance access. `RaiseAlarm` already takes a parameter spelled `ewsContainerItem`, so the class is inconsistent with itself.

I will rename consistently. The sorted sequence becomes `sortedConsumptionData`, both in `PopulateSignalsData` and as the parameter of `CalculateDayLevel`. The dictionary becomes `dailyLevelNames`. The hourly reading becomes `currentHourValue`. The container and alarm locals drop to camelCase, `ewsContainerItem` and `ewsAlarmItem`. I could extract a helper or tidy the repeated `AddOrUpdateValueItem` calls while I am here. I am keeping this to renames so the change is trivially reviewable and cannot shift behaviour. Structural cleanup can follow on its own.

The renames have to be complete. The dictionary is assigned in the constructor's initialization and indexed in the loop. I need to search the whole file for any other use of `keyValuePairs` so none is left behind. In `CalculateDayLevel` the container local is declared with its fully qualified type, and no field is named `ewsContainerItem`, so the camelCase name cannot clash with a field. The class fields are `_prompts`, the dictionary and `ewsItemManager`, so nothing shadows anything. Inside `RaiseAlarm`, the new `ewsAlarmItem` local must not be confused with the `ewsContainerItem` parameter. Both now read clearly, and the existing `EnsureAlarmItem` call already uses the parameter correctly. Lambda uses like `x => x.AlternateId == alarmId` are unaffected.

The string literals must stay untouched: "Jour", "DValue", "HValue", "Pas", "LastRecordedDateTime", the folder labels, "EcowattHourlyLevel", the " - Alarm" suffix and the alarm messages. They are what the EWS server exposes and what existing alarm lookups match on. Only identifiers change. Since these are private members and locals, nothing outside the class should reference them, though a quick project-wide search is cheap insurance.

To verify, the project must build cleanly. Any existing tests around this processor should pass unchanged. A useful test pins the observable output for a fixed signal set: the daily folder names in order, the hourly folder, the value item names and values, and that a value of 2 or 3 produces an alarm with the same id and message text as before. If those outputs are identical, the renaming is proven behaviour-neutral.